Some ORCA request helpers take parameters with one-letter names, such as `d` in GetJyusinPtList and `p`/`m` in DiseaseMain.GetData. Readers have to trace each one into the request XML to learn what it means. Rename them to describe the values they carry, with no change in behaviour.

GetJyusinPtList takes `con`, `ReqCd`, `d` and `DeptCd`, reads the server address from `con`, and builds a visitptlstreq record. In it, `d` is concatenated into the Visit_Date element. The name `d` says nothing on its own, and the only way to know it is a visit date is to read the XML template. DiseaseMain.GetData has the same problem: `p` goes into Patient_ID and `m` goes into Base_Date. `m` is especially misleading.

I rename each parameter after the XML element it fills: `VisitDate` (matching the PascalCase `ReqCd`/`DeptCd` style here), and `patientId` and `baseDate` in GetData. Only the parameter names and their uses inside the string change. The generated XML and the method signatures by position stay the same, so positional callers are unaffected. Callers that pass these parameters by name would break, and that probably needs a quick search. A test could check that the request body is unchanged for fixed inputs.